The Register page passes the error-message variable to the register client's state check and server registration calls by reference. Those methods now hand the message back as an output-only value, so the page no longer builds and must be brought in line.

Right now the page calls registerclient.CheckState and registerclient.RegisterServer with errMsg passed by ref. The client methods are probably being changed to declare that parameter as out, because the message only ever flows back to the caller. C# requires the call-site modifier to match the declaration, so every ref call to these methods becomes a compile error. I could keep ref on the client side instead. But out states the intent better. It also means the callee must assign the message on every path, and the caller no longer has to pre-initialise errMsg. Any existing initialisation can stay without harm.

Only the modifier at the two call sites changes. The ok flag and the branches that follow stay exactly as they are. Other callers of CheckState or RegisterServer elsewhere in the project probably need the same edit, so that still needs a look. A test should confirm the project builds, and that after a failing call errMsg carries whatever message the client assigned.